Saving a document fails when a sub-panel has no output group assigned, because writing its GROUP entry throws. Files written with an empty GROUP value also fail to load. A sub-panel without an output group should save as an empty group name and load back as a sub-panel with no object, so such documents round-trip.

The writer emits the GROUP line by dereferencing sp.SubPanelOutputGroup.Name. When a sub-panel has no output group, that throws a null reference and the save is aborted. I'll write an empty string in that case instead. On reading, the GROUP line is split into Line and the code indexes Line[1]. An empty name probably leaves only the keyword token, so that index goes out of range. I'll guard on Line.Length > 1 and assign null otherwise. Null already means "no object", since FirstOrDefault returns null for unknown names or when output groups aren't loaded yet.

I could instead skip writing GROUP when the group is null. But the reader advances line by line in a fixed order (GROUP, then INV, then ACK), so dropping a line would break parsing. Writing an empty value keeps the layout stable. I still need to check how NextLine splits a line with a trailing tab or space, because a kept empty token would take the FirstOrDefault branch. That is probably still fine, since no output group should have an empty name. A test should save a sub-panel with a null output group, reload it, and assert that SubPanelObject is null and that INV and ACK read back correctly.